Nothing in the host test suite covers a whole bakery visit from start to finish. A player at shop 1 should be able to take the customer's order, pass production, decorate the cake, be paid and given experience, hand the boxed food to the customer and land back on the map. Two things are wanted. The bakery scene needs to be loadable in the host tests. Each visit must also start with a clean order and a clean record of decorations. Leftovers from an earlier visit must not change what the customer asks for or what the cake earns.

The host tests can already build scene 1, the map and the contest by name, but they have nothing for "Bakery_Common". The scene module factory maps only Contest and Map to their own modules, and every other scene ID falls back to the base module. So entering TallenorSceneID.Bakery_Common in a test has no scene objects to wire up, and the bakery data is probably never rebound. GameBakeryCommonData holds the order's request sub-icons, the frosting categories and the per-category decoration record that the price is summed from. If it survives between visits, one visit's leftovers can leak into the next one's order and pay.

To fix that, I give the bakery its own scene module that binds a new GameBakeryCommonData in InitDatas. The alternative would be to clear individual lists at the start of the visit. That spreads across whatever code first reads the data, and it is easy to miss a field. Rebinding the instance is what the map and contest modules already suggest as the pattern. The scene builder then needs to construct the bakery: scene manager, step and decoration controls, canvas with Back and Skip, customer bubble and request view, plus the Resources prefabs the bakery loads. Production steps stay out of scope, because their own tests cover them and the visit can pass them through Skip.

For the test, I want small helpers. One enters the bakery with a fixed setup: guide index 1 so the first visit is done but not the guide, enough total experience, shop_1, and the chocolate birthday cake. A hook lets a test change records before the scene loads. The other helpers click a named object, project a world point onto the screen through the main camera, and drag the mouse in ten steps. The customer asks for nothing in this setup, so the order's bonus should be 50. That gives a known figure for the payout.

The edge case I care most about is stale data. In the pre-entry hook I push a frosting category and a topper request sub-icon into the bakery data, as if an earlier visit had left them. The test should still see the expected payout. If the old instance were still in use, the price or the request would come out wrong. I also unlock cream 003 through Record.SetData so that exactly that item is offered in the decoration panel.

The test needs to pin down each stage. After a few seconds the customer exists and its bubble is showing. Clicking the bubble moves the step control to CakeStep.Egg. Skip brings up the decoration UI. Picking the Cake_Cream category and dragging item 3 onto the cake's Top records 3 under Cake_Cream. For that drag I use the pointer's down, drag and up calls, so the button's drag handlers fire. NextBtn should then leave gold and current experience both at 120. The final drag moves the food from its position to just above the customer, and the food should end up parented under the customer.

The last checks are that a "Map" scene request arrives within 300 steps, that the cake complete count is 1, and that Player.Errors is empty. The empty-errors check catches any missing wiring in the built scene that would otherwise only log an error.